From level 3 on, a full tank carries a car all the way to the finish line, so the fuel cans on the road never matter. Later levels should be longer than one tank lasts. A car that skips the cans should run dry with a "FUEL LOW" warning and never finish, and a car that takes them should reach the line and see the results.

Today MapManager.trackLength is set to 2000 + 400 * ((level - 1) / 2), which gives 2000 on levels 1-2 and rises to 3200 on levels 7-8. A full tank holds 105 fuel and burns 0.01 a unit, and the car can still coast after that, so it covers every one of these tracks without refuelling. I keep levels 1-2 at 2000 as easy starters. From level 3 on I set the length to 11600 + 400 * ((level - 3) / 2). That stays a whole number of 400-unit road cycles and is well past what a tank and a coast can cover. I considered cutting the tank size instead, but that would also change levels 1-2.

The test should pin down level 3 both ways. In the first run the car is placed into the gap beside the cans at 3866, only while its distance is between 3700 and 4000. It should see "PopUpLabel: FUEL LOW!", reach 2 and end on "FUEL LOW". In the second run the car drives straight, takes the cans, reaches 4 and ends on "Results". Both runs wait for GameOverCanvas with a 150-second game-time cap, so a car that stalls cannot hang the test.